The recorder form works, but parts of it are hard to read and easy to break. The system-sound option and its capture device name are typed inline as bare strings, though shared definitions for them probably exist elsewhere, so the two copies can drift apart. One local variable is reused to hold an unrelated setting. Several names are vague or misleading, and the window-message handler is full of redundant casts. I want this code tidied so it reads plainly and keeps one source for those strings, with recording, concatenation, webcam preview and window locking behaving exactly as they do now.

When the settings are read into the ffmpeg arguments, the code compares the stored AudioDevice value against the system-sound label written inline, and on a match it sets the device to the literal "virtual-audio-capturer". Other parts of the project probably show or store the same label, so if one copy changes, the comparison silently stops matching and the system-sound choice is passed to ffmpeg as if it were a microphone name. I want this comparison and the device name to come from ConstValue. I still need to check that ConstRecordSystemSound and VirtulAudioDeviceName exist there and hold exactly these strings. If they differ by even one character, audio capture changes.

In the same method, the recordAudio local is reused to read RecordWebCam, and a comment has to explain the reuse. I'll give the webcam setting its own local, recordWebCam. The comparison stays case-sensitive against "TRUE" with a default of "false", so the overlay stays off unless it is set explicitly. The comment about reuse goes, and the note about the default stays.

The other renames are cosmetic. In the concat step the StreamWriter is named str, which reads like a string, so it becomes writer. The Guid goes straight into fileName without the separate uniqueId. The "file '<path>'" line format, the doubled backslashes, the Close call and the order of RunProcessWait before the deletes all stay the same. In SetWebCamPreview, index holds the raw setting text and result holds the parsed number, which reads backwards. I'll call the text deviceIndex and the parsed number index. Parsing is still int.TryParse, and a failed parse still leaves _capture null for the close handler. I'll also drop the str temporary in the recording start and pass GetFFMpegCommander's result straight to RunProcess. _mIsRecording is still set only after the process is launched.

In WndProc, every hex literal is cast with (int) even though 0x0112 and all the 0xF0xx and 0xF1xx values already fit in int. The casts only add noise, so I'll remove them. I'll keep the (int) cast on m.WParam, because the switch needs an int there. The case grouping, the zeroing of WParam and the default path all stay as they are. I considered merging the cases that share a body, but keeping them separate preserves the existing per-command comments, and it isn't what this cleanup is for.

I looked at whether to fix other oddities nearby, such as the differing case of the "TRUE" and "true" comparisons that the comments point out. Changing those would alter how existing settings files are read, so they are out of scope. This pass must not change behaviour.

Tests should pin down behaviour that must not move. AudioDevice set to the system-sound label must still produce the virtual capture device, and any other value must pass through unchanged. RecordWebCam must be true only for the exact text "TRUE". The concat list must keep its format and escaping. A numeric WebCamDeviceIndex must pick that device, and a non-numeric one must leave _capture null. The blocked system commands in WndProc must still reach base handling with a zeroed WParam.